An exhausted creature that is standing still ends up with a broken turn speed: at zero energy its maximum speed is zero, and the turn-speed calculation divides zero by zero. A spent, stationary creature should be unable to run but still able to turn at its full original rate.

Each update scales agent.maxSpeed by the energy fraction, so at zero energy it is exactly 0. The turn speed is then lerped from origTurnSpeed toward 0 using velocity magnitude divided by agent.maxSpeed. When the creature is also at rest, that ratio is 0/0, which is NaN. As far as I know, Mathf.Lerp's clamp does not catch NaN, so maxTurnSpeed becomes NaN and probably corrupts the steering.

I will read the velocity magnitude once and use a ratio of 0 unless the speed is positive. Standing still then always gives origTurnSpeed, whatever maxSpeed is. I prefer this to guarding on maxSpeed > 0. If the creature is still moving after maxSpeed drops to 0, speed/0 is +Infinity, which clamps to 1 and gives zero turn speed. That is the right result for a creature moving faster than it is allowed. The test sets energy to 0, zeroes the elk's velocity, runs one frame and asserts that maxTurnSpeed equals 90.